When the player dies, the death handling destroys whichever destructor is found first. That can be the player's own destructor, which ends the death sequence partway through. The death handling should always remove a different destructor and keep the player's own one running so the sequence finishes.

On death, when not paused, the player's destructor removes its look and joystick components. It then calls FindObjectOfType<destructor>() and destroys that result's destructor. The comment already admits this is "the first destructor found, which need not be this one". If the lookup returns this component, the object destroys its own destructor, and End probably stops before the rest of the teardown completes. Which one comes first depends on scene order, so the behaviour is fragile.

I'll iterate FindObjectsOfType<destructor>() and destroy the first one that isn't this, then break. That keeps the intent of removing one other destructor while never removing the running one. If no other destructor exists, nothing is destroyed, which seems right. The test setup changes too. The guard's object is removed and re-added so the player's destructor is found first. A test should then pin down that the player still dies fully, with look gone, even with that ordering.